The table-definition classes, such as the one for LANRERO_ISLETME_ODEME_TIPLERI, reach the table and column helper only through its full MyLibrary.clsTabloIslemleri path. This ties every table file to that namespace. We want them to refer to clsTabloIslemleri by its plain name, so the helper's location can change without breaking table setup. Table and column creation must behave exactly as before.

Today this class creates LANRERO_ISLETME_ODEME_TIPLERI through MyLibrary.clsTabloIslemleri.instance.TabloEkle with a MyLibrary.clsTabloIslemleri.tabloPrm. It then adds the ODEME_TIP column through KolonEkle with a kolonPrm that is qualified the same way. Every table file in this folder repeats that prefix, including the trigger check in the ODEME_HAREKETLERI_B class. That hard-codes where the helper lives. I could change the prefix to a new full path or add a namespace alias. Both keep a qualifier in every call, and they are no cleaner than using the plain class name.

Every occurrence has to change together, including the nested tabloPrm and kolonPrm types, or the full path remains in some files. I still need to check how clsTabloIslemleri resolves once the prefix is gone, probably through a using directive or its own namespace. I also need to check that nothing else in scope has the same name. The SQL strings and table and column names stay unchanged. A test should confirm that the project compiles and that running table setup still creates the table and the ODEME_TIP column.